The Rider tool window for the analysis has no way to show its contents. It should have tabs for memory allocation issues, database issues, web issues and the reporting thresholds. That way users can look over and act on what the analysis found without leaving the IDE.

The Rider model class already carries HighlightigsEnabled, ActivateToolWindow, IsToolWindowVisible, StatusBarInfo and signals such as ShowStacktrace and NavigateTo. It has nothing that holds the window's contents, so the frontend cannot render the tabs. The backend now builds per-tab BeControl content: the allocation, SQL and ASP issues windows, each a grid, and a thresholds grid. These have to reach the frontend through the model. I'm adding four RdProperty<BeControl> members, MemoryTab, SqlTab, AspTab and ThresholdsTab. I prefer them over one collection keyed by ToolWindowTab because each tab is separate and can be filled lazily.

The presentation scope builds the windows through Lazy so they are created the first time the window shows. The properties therefore start empty, and the frontend must cope with that. The model definition and the generated Kotlin side need the same four properties, and whatever fills them on visibility still needs a look. A test should check that each property receives its tab's Content once IsToolWindowVisible turns true.